The diagnostics dashboard has a Pause/Resume button, but pausing does not freeze anything. The refresh timer keeps sweeping the collector, so the counter grid, tiles and charts go on changing while the window says it is paused. Someone who pauses to read or compare values watches them move under them. A paused dashboard should keep its rows exactly as they were until resumed, and on resume it should pick up the current counter values. A regression test should pin this down.

The view model's refresh handler, OnRefreshTimerTick, returns early only when _refreshInFlight is set. That flag drops a tick that arrives while the previous awaited snapshot fetch is still running, and it is only touched on the dispatcher thread. IsPaused plays no part in it, so TogglePauseCommand changes only the button text, which shows "Resume", and perhaps other state I still need to check. The sweep itself still runs on every tick that finds no sweep in flight.

The fix I want is the smallest one. The same early return should also bail when IsPaused is true, so a paused window takes no sweep at all. Another option is to stop and restart the DispatcherTimer from the pause toggle. I prefer the guard because it keeps the timer's lifecycle in one place, and it cannot leave the timer stopped if the toggle and the tick race. Since nothing is applied while paused, the collector keeps accumulating. On the first tick after resume, the rows should then show the up-to-date totals rather than something stale or half-applied. I should check that the collector reports cumulative counter values, so that a skipped sweep loses nothing. The comment on the guard needs updating to say that a paused window keeps its grid, tiles and charts as they are.

Testing is awkward because the view model's constructor takes WPF's Dispatcher for its timer. The test will make an uninitialized instance with LinkGroupTests.Uninitialized. It then sets _collector, _rowsByKey and the backing fields of Rows and ChartPanels by reflection, and invokes OnRefreshTimerTick directly, the way the timer would. Real data comes from a fresh Meter with a uniquely named "orders" counter, fed to a MeterCounterCollector over a RuntimeCountersListener.

The test should pin down three things. After Add(5) and a tick, the row for that meter shows "5". After pausing, Add(3) and another tick, the row still shows "5" and the button reads "Resume". I will check this after a short delay, because the sweep is asynchronous. After resuming and one more tick, the row shows "8". Waiting with Until avoids depending on exact timing.